When the last instrument in a polling view has an id that cannot be found, its closing step still runs. It then works on a stale or empty _strumento: the previous instrument or a blank one. The last-instrument closing should run only when that instrument was actually found, so that wrong instruments are not updated.

Two blocks close the last instrument of a view after the loop ends, because the per-instrument block only runs when the id changes. Each is guarded only by id_dis_prec being non-empty, and the second also by !_strumento.InErrPC. The comment on the second block says that when the id was not found, _strumento still holds the previous instrument or a new empty one. So in that case the closing steps, such as the IsStrumentoIO branch or the treeNode.Text check against Descri, act on the wrong object.

The lookup already records its result in bStrumentoFound. I'll add that flag to both guards rather than try to null-check _strumento, since a fresh empty instance is not null. I still need to check that bStrumentoFound is set for the last id in both loops and not left over from an earlier iteration. A test should use a view whose final id is missing and confirm the previous instrument's node and state are left untouched.